The utilities that list corridor names and corridor baseline alignment names open each object for write, even though they only read its name. They should open those objects for read only, so that listing names does not take write access on drawing objects it never changes.

In the corridor-name loop, each ObjectId in cDoc.CorridorCollection goes through tr.GetObject with OpenMode.ForWrite, and a comment even admits that only the name is read. The baseline loop does the same: for each entry in corrBaselines it opens the alignment at AlignmentId ForWrite, then only reads alignment.Name. Opening for write is heavier than needed. It can probably fail on locked layers, on objects another process holds open, or on a read-only or unlocked document, and it may flag objects as modified for nothing. The fix is to switch both calls to OpenMode.ForRead and update the corridor comment.

I'm leaving the rest of the flow alone, including the transaction and the part where names gathered before an exception are still returned. Before relying on this, I still need to check that nothing later in these methods writes to corr or alignment. A test should confirm that both lists return the same names as before, including on a drawing whose corridors or alignments sit on locked layers.